The integrator writes and reads dates using whatever culture the host machine has. On servers with a non-Brazilian locale, dates come out in the wrong order and parsing can fail. Hotels expect dd/MM/yyyy, so the service should behave the same on any machine regardless of its regional settings.

Right now Main starts by reading the assembly version, then reads config.ini through IniFile and builds the hotel list with Configure, all under the machine's ambient culture. Anything that formats or parses a DateTime without an explicit provider therefore follows the OS regional settings. On an en-US box that means MM/dd/yyyy, which breaks exchanges with hotels that use dd/MM/yyyy. Passing a format or CultureInfo at every call site would be more precise, but those calls are probably scattered across other files and easy to miss. I'd rather fix the culture for the whole process once, first thing in Main, before any parsing happens.

Setting only CurrentCulture would cover the main thread but not worker threads or the thread pool, since they pick up the default. So I also set DefaultThreadCurrentCulture to the same pt-BR instance. This has side effects. Decimal numbers will use a comma separator, so any numeric values in config.ini or hotel payloads that expect a dot still need a look. A test should run the integrator under a non-pt-BR system culture and check that dates round-trip as dd/MM/yyyy, on the main thread and on a background thread.